The UDP transmitter can only send to the one global address and port configured in TransmissionUtility, so two instances cannot talk to different devices. A send failure, including a malformed configured address, throws straight to the caller. Once the last holder disposes the transmitter, its receive loop keeps running against the closed socket and floods observers with errors. I want each transmitter to send to a destination the caller can set. Send failures should reach observers as errors, with a send that keeps failing the same way reported only once. Receiving should stop when the socket is finally closed.

Today Send builds its destination on every call from TransmissionUtility.UdpIp and UdpPort. That ties every UDPTransmitter to one peer, and a bad UdpIp makes IPAddress.Parse throw to the caller, because Send has no catch. Send also binds the socket on demand and raises Tick through Notify for each frame it sends. The receive loop runs on a thread-pool work item inside a `while (true)` that never exits. It catches every exception and forwards it to OnError. So after Dispose brings the count in Counter to zero and closes the socket, the loop keeps polling a disposed socket and reports an error on each pass.

The destination should belong to the instance. I'm adding a settable TargetEP and sending with SocketFlags-free SendTo(data, TargetEP). Any holder can then aim the transmitter at its own device without touching global settings. I'm not keeping the parse-per-call approach with a per-instance string, because an endpoint object moves the validation to whoever builds it. Send then needs its own error handling. I'll log every SocketException, but only pass it to observers when it is the first one or its ErrorCode differs from the previous one, which I keep in a lastException field. A device that stays unreachable shouldn't bury observers in identical errors. Any other exception is logged and reported. An unset TargetEP, for example, should come back as an error, not a throw.

The receive loop gets a real exit condition. The volatile isReceive flag already exists, and I'll make it the loop guard. Dispose clears it, only on the decrement that reaches zero, before shutting the socket down. The loop can still be mid-iteration and touch the disposed socket once, but it won't spin forever. I'm moving the loop to its own Thread, since it is long-lived and shouldn't hold a pool thread. The sleep between polls becomes a public UDPInterval with a default of 100, which keeps the old timing. Inside the loop, socket errors other than ConnectionReset are only logged. ConnectionReset, which shows up after a send hit a closed port, still reaches observers. Non-socket exceptions are reported as before. The log line drops the default-code-page decoding and shows hex plus length.

Open keeps its meaning: bind only when socket.LocalEndPoint differs from LocalEP, and start the loop only when isReceive is false. Bind failure and thread start failure each get their own catch. I'm simplifying the Tick event to a field-like event and sealing the class. I'm also placing an Unsubscriber type beside the transmitter. Its Dispose removes the observer only if it is still in the list, so disposing twice is harmless. I still need to check whether an Unsubscriber already exists elsewhere in the namespace, so it isn't defined twice.

Some things move with this. Send will no longer bind, raise Tick, or skip empty frames. Any code relying on those behaviours needs a look. The code that creates and reuses transmitters, probably a pool keyed by port, must now set TargetEP. If it reuses an instance, it must also raise Counter for it. Counter is a plain Dictionary, so concurrent construction and disposal remain unsynchronized. Dispose still sends OnCompleted to observers on every call, even while other holders keep the socket open.

Tests should pin down several cases. A Send with no TargetEP reports OnError and does not throw. Two sends that fail with the same socket error code produce one OnError, while a different code produces another. Disposing the last reference stops the receive thread, with no stream of errors afterwards. A datagram sent to LocalEP reaches every subscriber with Source set to the sender. Disposing an Unsubscriber twice removes the observer once and doesn't throw.